Several AccountsService gRPC handlers repeat the same inline access check on a bill. Each one looks up the account and requires the caller to be its payer or staff. The duplication is hard to read and could drift between handlers. I want one shared check that the handlers all call, with their behaviour unchanged.

Right now CreateAccountsFee, GetPaymentImageByAccountId and GetPaymentProof each start with the same expression. It parses request.AccountsId as a Guid, calls _db.Accounts.FindAsync, takes the UserId as a string, and passes it to context.EnsureSelfOrStaff. That is why each of these files imports the Extensions namespace. The handlers all sit in the partial AccountsService class, so the natural home is a private async helper in one part of that class, taking the ServerCallContext and the account id string. I'm keeping the helper a thin wrapper over EnsureSelfOrStaff rather than changing that extension's signature, because it probably has other callers that pass a user id they already have.

The edge cases stay as they are. Guid.Parse still throws on a malformed id. A missing account or a null UserId still passes null into EnsureSelfOrStaff, whatever that does today. Once the helper exists, the Extensions import can come out of the handler files and move to the helper's file, along with Grpc.Core. A test should confirm that a non-owner, non-staff caller still gets PermissionDenied from each handler, and that the owner and staff still get through.